When a value is picked from a related-record list in the card's lookup dialog, the listener is always told the card item's edit was canceled. That happens whether the user presses OK, makes a selection in the list, or simply closes the dialog. Only a real dismissal without a choice should report a canceled edit. Otherwise a successful selection gets treated as an abandoned edit.

Right now the close callback passed to ShowModal always destroys the controller and then calls _EditedListener.OnCardItemEditingCanceled(cardItem). It ignores the onOk flag it receives. So closing through the OK button reports a cancel. So does the ListController completion callback, which runs okAction() and then dialog.CloseDialog(). Each of these follows an applied selection, which makes a spurious cancel. The onOk flag alone is probably not enough. When the list's own completion path closes the dialog through CloseDialog, I can't assume that comes through as onOk being true, so I have to check how CloseDialog reports it.

I'll keep a local boolean that starts false and is captured by both lambdas. The completion callback sets it to true before calling okAction and closing. The close handler still always destroys the controller. It reports the cancel only when neither onOk nor that flag is true. This keeps ShowModal and ListController as they are and relies only on closure capture, which the existing code already uses for okAction and dialog.

Tests should cover three cases. Picking a row in the list closes the dialog without a cancel. Pressing OK also gives no cancel. Dismissing the dialog with no selection still calls OnCardItemEditingCanceled. Controller.Destroy must run in all three.